The bulk alarm-status change writes its audit entries with the status ids "1" and "5" hard-coded as string literals. These numbers hide their meaning, and they can drift from the real status definitions. The audit values should come from the AlarmStatus definitions themselves, so the log stays correct if those ids ever change.

In the batch path, every audit row shares one pair of dictionaries that get serialized once as JSON. The old values record "AlarmStatusId" as the literal "1", and the new values record it as "5", next to the resolver's username, the resolution time and the resolution text. A reader has to know that 1 means New and 5 means Deleted. If the AlarmStatus enumeration ever renumbers, this audit trail will quietly record the wrong transition.

I'll build both entries from AlarmStatus.New.Id.ToString() and AlarmStatus.Deleted.Id.ToString(). The keys and the rest of the dictionary stay as they are. That keeps the serialized JSON the same as long as the ids are still 1 and 5, so existing audit consumers should see no difference. I still need to check that the batch update itself filters and sets status through the same AlarmStatus values and doesn't use raw numbers. A test should pin down that the serialized old and new values carry the ids of New and Deleted. In the same pass I'm tidying the repository's update and delete code: redundant generic arguments, a discard, and the awkward alarmToDeleting name.